In the red/black gamble, when a player hits the win cap, the winnings are collected automatically. But once the win sprite finishes showing, the pick buttons come back on. A player can then click a colour after the gamble is already over. After the cap is reached, the buttons should stay off.

When NumberOfWins reaches WinSounds.Count, the win handler calls CollectWinnings, which disables the clickable buttons. The comment there assumes that any later re-enable from WinTextAppear is undone by CollectWinnings. The order is the other way round, though. WinTextAppear runs after the win sprite's stay time and unconditionally calls EnableClickableButtons. So if the win shows for less time than the container takes to close, the picks become live again after collection. I could try to reorder things so the collection happens later, but the simplest fix is for WinTextAppear to re-enable only while NumberOfWins is below WinSounds.Count. That is the same condition that triggers the auto-collect. I'll also correct the comment.

The test should set a max gamble that allows three straight wins and a short WinStayTime. It should check that a pick still registers before the last reveal and that none registers after the flip, reveal and stay time. It should also confirm that the credits reflect the 80 paid once.